When part of a share parcel is sold, the shares still held keep all of the buy's brokerage in their cost. Selling 400 of 1000 leaves 600 costed at 24020 instead of 24012. The remaining cost should carry only the held fraction of the purchase costs, so average price, holdings and profit figures come out right.

Today a partial sale gives the remaining shares the whole parcel's costs. The test pins this down. It buys 1000 at 40 with 20 brokerage, for a total of 40020. It then sells 400, and the remaining 600 are expected to cost 600 x 40 + 20 = 24020, with an AutoPaidEach of 40.033. That overstates the cost base. The 400 sold should take their share of the buy brokerage with them, so the 600 left should keep only 600 / 1000 of the 20, which is 12. That gives a total of 24012 and 40.02 each.

The fix belongs in how the holdings calculation costs the remainder of a parcel: scale its costs by qty held over qty bought, the same way the per-share price is handled. The sell's own 20 brokerage still does not touch the remaining cost base. Other places show the same figures and need updating too: the portfolio transaction list, the cost label and the holdings summary row, whose average, gain and percentage all shift. The test should assert 24012 and 40.02 after the 400 sale, while QtyHeld stays 600.